The test that clicks "View Log" on the ransomware alert popup is unreliable. It checks that no popup is open afterwards, but a popup from an earlier test, possibly still sliding, can still be present. The check should confirm that the clicked popup itself closed, so the result no longer depends on test order.

Right now the test waits until Popup() returns a form with Opacity above 0.9. It then calls Popup() again to find the "View Log" button, clicks it, pumps messages for 300 ms and asserts that Popup() is null. Popup() probably searches the open forms for any alert popup. So the final assertion is really about every popup that exists, not the one the test clicked. A popup left by an earlier test can make the assertion fail even when the click behaved correctly. It could also be the form that gets clicked in the first place.

I'll store the result of Popup() in a local once it is visible, click the button on that instance, and assert popup.IsDisposed. Asserting that Popup() returns a different form would be weaker, so I won't do that. The checks that pnlLog is visible and btnLog has the active colour stay the same. Separately, setup should dispose any forms still in Application.OpenForms, so that leftovers from one test do not reach the next.